The LinkInterface method of the Ethernet board panel spells out long ATV32 device-model attribute paths inline, in eleven places: the ETHM combo box, the IOSA value and read-only flag, the two IOScanning parameter lists, and the per-channel OMA and OCA paths. Several are near-identical strings that differ only by parameter code or channel number. This makes the method hard to read and a typo hard to spot. I want these paths defined once, by name, and referenced from the panel, with every control still linking to exactly the same attribute as it does today.

Today LinkInterface calls the base class, then links cmb_Ethm to the ETHM value path and cb_IO to the IOSA value path. It binds cb_IO's enable state to the IOSA path ending in "|PPT#ReadOnly". It fetches the input and output parameter lists from the IOSCAN_INPARAM and IOSCAN_OUTPARAM paths. Then, for each channel i, it links the code, address and description boxes to an interpolated OMA{i + 1} path for inputs and OCA{i + 1} for outputs, passing ParameterInputAddressLabels or ParameterOutputAddressLabels. Every one of those paths is a literal written directly in the call.

The problem is maintainability, not behaviour. The RAM-configuration prefix "ATV32#DEV#Drive#DeviceModule.CD.ParameterModel|MDL#DeviceParameters|CFG#RAM|PRM#" appears again and again. The three links per channel repeat the same interpolated string word for word. A one-character slip in any copy would silently link a control to a nonexistent attribute, and nothing in the method makes such a slip stand out.

I plan to move each path into a named constant and have the panel refer to the names. The fixed paths become plain string constants. The OMA and OCA paths depend on the channel number, so I keep them as composite format strings with a placeholder where the number goes and fill it with string.Format(…, i + 1). The loop must keep the i + 1 offset, so channel 0 still maps to OMA1 and OCA1. I could instead build every path from a shared prefix plus the parameter code. That would cut more repetition, but it would spread the assembly logic around and make each final path harder to read or search for. Whole-path constants keep each attribute greppable. I leave the loop structure, the label maps and the base.LinkInterface call as they are, because that is outside this cleanup.

The risky part is exactness, since the strings are identifiers and not prose. The two IOScanning paths differ from the others: they read "ATV32#DEV#Drive$DEV#ATV32OB#DeviceModule…|CFG#IOScanning|…", with a "$DEV#ATV32OB" segment and a different CFG. Their constants must keep that segment and not be normalised to match the RAM paths. The read-only path is the value path plus "|PPT#ReadOnly", and I keep it as its own constant so the two IOSA uses stay distinct. In the OMA and OCA format strings, the only braces must be the single placeholder. Any other brace in the text would break string.Format, and the current paths contain none.

Elsewhere, the constants have to live somewhere this panel can reach. I still need to check whether a suitable constants holder already exists in the namespace and whether it already defines any of these names. Other panels in the project probably hard-code some of the same ATV32 paths. They could reuse the new constants later, but I keep this change to this method so its effect stays easy to review.

A test should show that nothing moved. For each control, the attribute path passed to LinkComboBox, LinkCheckBox, LinkCheckBoxEnableState, GetParameterListForPanel and LinkControlGeneric should equal the old literal character for character. That covers the first and last channel indices, so OMA1/OCA1 and the highest channel number come out right. It also covers the IOScanning paths, which must keep their "$DEV#ATV32OB" segment. A simple check that links then unlinks the panel and confirms the same attributes are bound would catch any drift.